The comments in the move-activity-to-Evnelia-Online flow refer to bug and ticket numbers that tell a reader nothing. This is especially true of the sign-in and offline-dialog branch. They should be replaced with plain explanations of what each step does, so the flow can be understood and maintained without an outside tracker.

The move flow asks the user to confirm moving the activity to Evnelia Online. If the user is not signed in, it runs BrowserLogin.Login. When that returns LoginRequiredResult.SwitchToLocal, the flow shows the offline dialog, and an OK result calls MoveActivity(activityId) again. After that, the flow only proceeds to read the file info when ServiceSettings.IsUserLoggedIn is true. Three comments sit along this path, and each just cites a number with a terse phrase. The same number is pasted over two different blocks, so the comments also misdescribe what those blocks do. I am rewriting each comment to state the behavior: moving to My Evnelia turns the activity into an online file; the switch to local is reported by the offline dialog, and OK retries the move; the move continues only for a signed-in user.

No logic changes. The conditions, the dialog text and the recursive MoveActivity call stay exactly as they are, so there is no new behavior to test. A quick build is enough to confirm that only comments changed.